The "edit persons" permission checks for firm releases still go through GeneralPrivilege.EditPersonen. The privilege is now meant to be checked as CentralPrivilege.EditPersonen. The firm-release checks in this class have to be moved over so that granting, denying and the access-denied messages all use the same privilege. The denial shown for an inactive import-firm entry also has to name the firm by its firm-name text.

Right now this class calls Account.CheckPermission(GeneralPrivilege.EditPersonen, firmaId) in three places. One is the plain boolean check. One is the per-firm check that shows UserAgent.ShowAccessDenied with the firm's Bezeichnung. The last is in the loop over entries where the entry's FirmaId matches RootPerson.ImportInformation?.ImportFirmaId and the entry is not Aktiv. The privilege moves to CentralPrivilege, and a sibling dialog is switching the same way, so I change every reference here to CentralPrivilege.EditPersonen, including the GetAccessDeniedMessage calls. That way the check and the message refer to the same privilege.

The two-argument CheckPermission(privilege, firmaId) now comes from an extension on IAccount that passes 0, 0 for the object and area. This matches the four-argument calls in the other dialog. I keep the short form here and do not spell out the zeros. The import-firm denial currently passes item.Firma. It should pass item.FirmenName, the same string kind as firma.Bezeichnung in the other branch. I should confirm that the entry type exposes FirmenName and that it is filled for inactive entries. I also need to check the remaining GeneralPrivilege.EditPersonen uses across the project.

A test should pin down the following. A user with the CentralPrivilege right on the import firm passes the loop check. A user without it gets an access-denied message naming that firm.